When the output directory holds ReportMetadata.xml but no metadata.xml, the report metadata is left under its original name and never renamed. Downstream consumers look for metadata.xml, so the metadata is missed. The report metadata should always end up as metadata.xml whenever it is present.

Today the rename block only runs when both ReportMetadata.xml and metadata.xml exist in outputDir. In that case it deletes metadata.xml, copies the source over, and deletes the source. If metadata.xml is absent, nothing happens, and ReportMetadata.xml stays where it is with the wrong name. The condition mixes up two separate questions: whether there is something to rename, and whether there is an old target to clear first.

I'll gate the block on the source alone. Inside it, I'll delete the destination only when it exists, then copy and delete the source as before. If the source is missing, metadata.xml stays untouched, as it does now. I'm keeping the existing copy-then-delete approach rather than switching to a move, because it matches the current code. The comment needs updating too. Tests should cover three cases: only the source present, both present, and only metadata.xml present. In every case the result should be a single metadata.xml, with the source content winning whenever the source exists.